The alliance reinforcement test only covers the player sending troops to another member. It does not check the other direction: when a member's army arrives in the player's Embassy, the player should get a hint naming that member, and the army should be recorded under the player's friend armies. Because nothing checks this, the notice could break without anyone noticing. The test file also carries its own copy of the "log in again" routine, which can drift from the shared one. The test should cover the arrival notice and use the shared reconnect behaviour.

The reinforce test currently defines its own private Reconnect and ChatConnected helpers. Reconnect waits for chat to connect, drops the server connection, waits through ReconnectingScene until BuildingScene is back with the city built and chat connected, pauses briefly, and then clears Game.Exceptions. CityTests has a Reconnect too, so I want to drop the local copy and call that one. I haven't confirmed that the shared version also clears Game.Exceptions, so I'll clear them explicitly right after the call. That keeps the final Assert.Empty(Game.Exceptions) as strict as it is now and doesn't rely on the other helper's details.

The real gap is the incoming side of reinforcement. The test already has the player reinforce the member and waits for out_army to empty. After that I want the member to send help back. The player probably needs an Embassy to receive friendly armies. I'll add one to me's building list at EMBASSY_PLOT, at level 1, with a fresh inst taken from base_inst. I'll also give the member 10 soldiers of SOLDIER. Both changes touch shared server state, so they go inside lock (world), like the earlier setup.

Then the member issues ReqUnionArmyHelp through AllianceTests.As. The request targets me.Uin at the player's city position and carries those 10 soldiers. The test should check two things. First, Game.Hint() must equal LM.getText("com@allianceArrive", member.BaseInfo.user_name), which is the visible notice with the sender's name. Second, me.UserData.friend_army.friend_army[0].uin must equal member.Uin, so the server really recorded the army.

Game.Hint() reads what the player is shown, so a leftover hint from an earlier test could confuse this check or a later one. That is probably why the quest test now drops its started quest at the end. The cleanup of the two views and the alliance disband stay where they are, after the new checks, so the views are still open while the hint appears and the alliance still exists when the help request is sent.